The generated proxy clients under Torvonix.Proxy.LightweightBusinessObjects are inconsistent in how they name things in their error-handling fallback. When a fault body is read as a flat map of strings, the local holding that map goes by a different, unhelpful name in each client: "temps" in one, "sourceobject" in another, "resultActionResult" in a third. That makes the clients harder to read and compare. The wanted outcome is one descriptive, consistent name for this local everywhere, with no change in behavior, so the clients read the same.

In this client there are three nearly identical error paths. In each, after the typed Torvonix fault handling has been tried, the content string is read through ReadErrorBody as a Dictionary<string, string>. A null result is replaced with an empty dictionary. If the dictionary has a "Message" key, a FaultException is thrown with that value. Otherwise a FaultException is thrown with the raw content. The logic is fine, but the local is called "temps", which says nothing about what it holds.

The sibling clients use "sourceobject" and "resultActionResult" for the same thing, so I'm settling on "dictionary" in all of them. It describes the type plainly and does not suggest a temporary list or an action result. I'm keeping this to a rename only, in all three blocks here. I'm not pulling the repeated fallback into a shared helper, though the repetition suggests one. That would change the structure of many generated-style clients, and the goal here is consistency, not a redesign. In the related clients I'm also renaming "res" to "responseContent" and returning deserialized results directly instead of through a throwaway local. The rest of the clients still need a look for the same leftover names.

Edge cases stay exactly as before. The lookup is still case-sensitive on "Message", a null parse still becomes an empty dictionary, and a missing key still falls through to the raw content. No test should need to change. Existing tests that check the FaultException message for a body with "Message" and for a body without it should still pass, and that is what I'd confirm after the rename.